A plain TransformNode3D always starts with an identity transform, and its Transform property is typed only as Transform3D. Code that works out a placement, such as the calibrated world transform that photo matching produces as a CompositeTransform3D, cannot set or edit it on the node without casting. The typed generic variant only hides the base property, so a wrongly typed transform can be stored and the typed getter then fails. I want each transform node to expose its real transform type, with the plain node holding an editable composite transform by default, and cloning kept working.

Today the non-generic TransformNode3D is the base class. It stores a Transform3D, defaults to IdentityTransform3D, and has a second constructor that takes any transform. TransformNode3D<TTransform> derives from it and uses `new` to hide Transform with a casting getter and a setter that passes the value to the base. Anyone who holds the node as the base type or as IHasTransform3D can assign any Transform3D. Later, the typed getter throws. The plain node is also stuck with an identity transform, which is useless when I want to move an object by a matrix computed elsewhere.

I am inverting the hierarchy. The generic class becomes the real implementation. It keeps a TTransform field, builds it with `new TTransform()` in its constructor, and calls NodeUtilsInternal.BindTransform. It implements IHasTransform3D.Transform explicitly, casting on set. A wrong type then fails right at assignment instead of on some later read. The non-generic TransformNode3D becomes a thin subclass of TransformNode3D<CompositeTransform3D>, so its default is an editable composite transform rather than identity. I am dropping the constructor that takes a transform. Callers should create the node and then assign Transform. CreateClone and CopyDataIntoClone move to the generic type, and the subclass overrides CreateClone so a clone keeps its concrete class.

Some things still need a look. Every caller of the old two-argument constructor needs updating. So does any code that relied on the plain node starting as identity. Checks like `is TransformNode3D` change meaning too, because a generic instance is no longer a TransformNode3D, so those probably should test IHasTransform3D instead. I also need to confirm that context.Duplicate returns the typed transform. Tests should pin down four things. A plain TransformNode3D's Transform is a CompositeTransform3D. A clone keeps the concrete node type and gets a duplicated transform instead of a shared one. Assigning a mismatched transform through IHasTransform3D throws. Changing the transform is still picked up through the binding.